The virtual PLC program executor no longer builds. Its partial-class files call the shared operand-resolution helpers with several different names for the same boolean flag, such as noWrite, readAccess, allowFirmwareBit and forWrite. None of these matches what the helpers now take. The timer instruction's clamp on the set time also fails to compile cleanly. The executor should build again, with every call site saying plainly what the flag means. Two things matter here: which operands are resolved as 32-bit values, and which are resolved as writable destinations. Instruction behaviour must stay as it is.

In this file the instruction handlers call ResolveValueOperand and TryResolveTransferOperand with a flag named noWrite. The name reads the wrong way round. Destinations such as the string-transfer targets, the counter and index cells, the TTMR set and current results, the ramp outputs and the shift-register data slots all pass noWrite: true. Source tables such as the limit and next entries pass noWrite: false. So "true" really means writable. Sibling files use readAccess, allowFirmwareBit and forWrite for the same argument. Named arguments must match the real parameter, so this cannot compile.

The resolver now lives in its own operand-resolution file, and there its boolean is isDouble. That flag changes one thing only. When the operand is Z-indexed with an index number from 0 to 7, Vn is read as the high word and Zn as the low word, giving a 32-bit offset. Otherwise only the single index register is applied. This flag has nothing to do with write access, so I can't keep one name and just swap the parameter. I have to decide, call by call, what each site actually needs. For ResolveValueOperand, nearly every site handles a 16-bit operand: the timer current value, the shift pointers and outputs, and the data-table count and output. Those become isDouble: false. The one exception is the high-speed compare source in Third, which must be one of counters 235 to 240. Those counters are doubleword counters, so a Z-indexed reference there should use the combined V:Z offset, and it gets isDouble: true. The double-transfer helper in another file makes the same choice for its first element and resolves the second word with false.

For TryResolveTransferOperand the flag really is about access. The double-width sibling already takes writable, so I am using that name here too and flipping nothing. Every old noWrite: true becomes writable: true, and every noWrite: false becomes writable: false. That keeps each destination and source exactly as strict as before. I decided against another rename that would invert the values, because that is how a read-only X bit could slip in as a write target.

There is a separate compile problem in the timer handler. It calls Math.Max with an int literal 0 and a short from (short)ReadInt16. The compiler probably sees that as ambiguous between the int and short overloads. Casting to int first makes the 16-bit sign extension explicit, and a negative set time still clamps to 0. A sibling file has the same pattern in its time-window clamp and gets the same fix. The other partial files need their remaining readAccess, allowFirmwareBit and forWrite call sites renamed. One of them also drops using directives for application, evidence and compiler CLI namespaces that the runtime executor shouldn't depend on.

Edge cases to keep in mind. A high-speed compare whose Third is Z-indexed now takes its offset from V:Z, so a nonzero V moves the counter number. In that case the operand must still land on 235 to 240 or it gets a range error. A V-indexed operand is unaffected. The resolver returns the default operand when an indexed bit group or D register number is invalid, which drives the existing range-error paths. Those paths still run before any write, so multi-element destinations are never left half written.

Tests should cover three things. First, the executor builds. Second, a high-speed compare with a Z index and a nonzero V register resolves to the expected 32-bit offset. Third, the transfer helpers still reject unwritable targets, for example X bits, while still reading source tables from them. A test for the timer should check that a negative set-time word clamps to zero.